The FHIR helpers are called as extension methods, such as prescription.MatchedMedication(entries) and document.MatchingBinary(entries). This hides where the logic lives and ties callers to extension-method resolution. Callers should invoke these helpers explicitly on FhirUtils, with unchanged behaviour across the adapter and the tests.

In this file, AddPrescription finds the medication for a MedicationPrescription by calling MatchedMedication on the prescription, and AddDocument finds the Binary for a DocumentReference by calling MatchingBinary on the document. Both look like instance members, but they are FHIR helpers. Other helpers are being switched to explicit static calls elsewhere: CreateResourceEntry, AddExtension and AppendId on FhirUtils, and the ToVisionData calls through VisionEvents1. To match, I call FhirUtils.MatchedMedication(prescription, entries) and FhirUtils.MatchingBinary(document, entries), passing the resource as the first argument.

Behaviour should not change. The null-coding free-text fallback and the ArgumentException when binary?.Content is null stay as they are. Because every call site moves, the helpers probably stop being extension methods, so I still need to check the project for remaining dot-call uses. Existing prescription and document tests should still pass: a matched medication produces a coded entry, and a missing binary throws.